In the main menu, tapping "play" or "more" starts an ad display, but the ad can fail to appear. If no ad is loaded, the wait never ends. Repeated taps also stack overlapping waiters. Each tap should show exactly one ad, requesting a fresh one when needed.

Today `control` starts `ReklamiGoster` in both the "play" branch and the "more" branch. That coroutine polls once per frame until `reklamObjesi.IsLoaded()` is true, then shows the ad. Nothing in it asks for a new ad. If the previous one was already consumed, or never arrived, the loop probably spins forever. Every tap also starts another copy, so several pollers can wait on the same object and each try to show it once it loads.

My fix has two parts. Before each `StartCoroutine(ReklamiGoster())` I call `StopAllCoroutines()`, so only one waiter exists at a time. This is blunter than tracking a handle, so I still need to check that this component runs no other coroutines. Inside the coroutine, if the ad isn't loaded, I call `YeniReklamAl(null, null)` first so a request is actually made. Passing nulls assumes that handler ignores its sender and args, which still needs a look. A test should pin down that repeated taps yield exactly one show, and that an unloaded ad triggers a request.